The trace type in the dataflow propagation code has an unclear name, RenvoTro. It should be called AssessTrace so it matches AssessEvent and AssessEventFactory. Readers of the creators and trace builders should be able to see what the type represents from its name alone.

In this creator, the method bails out early with null when there is nothing to do. Otherwise it captures a method snapshot, updates tracking and builds an AssessEvent through AssessEventFactory.CreateForPropagator. It then wraps tracking.PreviousTraces and that event in a new RenvoTro, which goes into a TraceUpdatePlan for the target. The type's name is unclear and tells the reader nothing. Everything around it says "assess trace": the comments call it the new trace, and the neighbouring types are AssessEvent and AssessContext. So the type becomes AssessTrace, and this file changes only its local declaration and its construction. Behaviour stays the same: the constructor arguments and the TraceUpdatePlan are untouched.

This is a rename, not an alias or a wrapper, so every reference across the project has to move together. That covers the trace builders' Create return types, the Uri creators' helper signatures such as CreateTraceWithCustomTagsForUriSource and IsUriFromHttpRequest, and the doc comments that mention the old name. I still need to check the remaining references elsewhere, probably in tests and serialization code. No new test is needed. A clean build, plus the existing propagation tests still passing with the same TraceUpdatePlan results, pins this down.